Calling the folder manager's Init a second time crashes. This happens when two callers race for the lock, or when startup code calls it twice. Each folder type is added to the lookup table once, so a repeat registration throws. Init should be safe to call any number of times, and every call after the first should do nothing.

Init takes plock and computes MyDocumentsFolder_BT from Documents, Brand and SoftwareNameWithVersion. It then computes the shared path under CommonApplicationData and fills foldersDB. Dictionary.Add throws on a repeated FolderType, and the comment on foldersDB already says Init must not run twice. Nothing enforces that, though. A second caller, or a thread that waited on the lock, registers the first type again and throws. An inited flag already exists in the class. The simplest guard is to check it first thing inside the lock and return when it is set.

Checking outside the lock alone would let a waiting thread slip through. Checking inside the lock covers both repeat calls and races. I could switch to the dictionary indexer to overwrite entries instead. That would hide real duplicate registrations and recompute the paths for nothing.

I still need to confirm that inited is set to true at the end of Init. I should also check whether any UnInit clears both the flag and foldersDB, so that a later Init rebuilds cleanly. A test should call Init twice, and from two threads, and expect no exception and unchanged folder entries.